Removing a question card, or reloading an exam into the tabs, leaves the old cards, panels, tab pages and question images alive. Memory and GDI handles pile up with each reload or removal. Released parts should be freed while the form keeps behaving the same.

Right now, when a card whose MySoru.Guid matches is found, it is only taken out of MyPanel. Neither the control nor MySoru.Resim is disposed. SinavGoster calls tabSinav.TabPages.Clear(), which detaches the pages but does not dispose them, so every reload strands the previous panels and uctSoru cards. For the removed card, I will dispose both the image and the control, on the grounds that the image belongs to that card alone. I still need to confirm that nothing else, such as the booklet list, keeps a reference to it. Before the Clear, I will dispose each old TabPage, iterating over a ToList copy because disposing a page takes it out of the collection.

There is a catch. The refresh code in another form matches old cards to new ones through o.Parent.Name, and a disposed card probably no longer has a parent. That code therefore has to record each panel's name before it calls SinavGoster. It then reads Dosya, Sayfa and Koordinatlar from the disposed cards, so those are probably plain fields, but I should check. Tests should show that repeated reloads don't keep growing the GDI count, and that a refresh still carries each card's file, page and frame across.